The view-lookup code in ItemProfileWidget is hard to read. Local variables are called `temp` and `temp1` no matter what they hold. That makes it unclear which tagged object, UIRoot, PanelRoot or ViewLevelDetail, each branch is working on. The Create factory also keeps a throwaway local just to return the component. I want names that say what each object is, and no pointless intermediates, so the next person can follow these methods at a glance. Behaviour must not change. The same cleanup is going on in other widgets in the project.

In ItemProfileWidget, several methods look up scene objects by tag with GameObject.FindGameObjectWithTag and store the result in generic locals. One method uses `temp1` for the "ViewLevelDetail" object and then calls LevelDetailView.UpdateHeroInfo on it. Another uses `temp` for "UIRoot" and, depending on whether a LevelView or a CarView component is missing, calls UpdateHeroInfo on the other one. The static Create method uses `temp` for "PanelRoot" and parents the new ItemProfile instance under that object's parent. Nothing is wrong at runtime. The problem is that `temp` means different things in different places, so a reader has to trace the tag string each time.

The fix is to name each local after its tag: `viewLevelDetail`, `uiRoot` and `panelRoot`. In Create I return go.GetComponent<ItemProfileWidget>() directly instead of assigning it to `ret` first. I'm not restructuring the logic, for example caching GetComponent results or collapsing the two null checks in the UIRoot branch into one if/else. That would change evaluation order and is a separate decision. The two checks are independent: if both components are missing, the code tries to call UpdateHeroInfo on a null component, and that existing behaviour stays as is. Create also still dereferences `panelRoot` without a null check, which is unchanged. The earlier `temp` in the first method (the TitleBarInfoWidget lookup) keeps its name here.

Companion files get the same treatment. TitleBarInfoWidget renames its locals and inlines the constant diamond thresholds. SimpleMainGuide renames its `gameObject` local. ItemMaskWidget inlines a temporary. Since this is rename-only, there is no new behaviour to test. A quick check that the profile dialog still opens and refreshes hero info in both the car and level screens is enough.